When reading global settings back from the device, the validity flags are misread. A setting is marked invalid only when other flag bits are set, so a cleared flag byte after a reset leaves stale values in place. Each setting should keep its value only when its own flag bit is set, and otherwise fall back to its default.

The loop over CommonSettings builds flag_gs as (byte)(1 << HidId) and flag_ as flag_gs >> 3. It then treats a setting as invalid only when the validity byte contains bits outside that mask. This has two problems. First, for HidId 8 and above the byte cast turns the mask into zero. Second, when both validity bytes are zero, as after a reset, neither comparison differs. So every setting counts as valid, and a value such as 7 for setting 8 survives instead of reverting to its default. The test of the checks is inverted: it should ask whether this setting's bit is set.

I'll replace the inline mask arithmetic with a helper, isGlobalSetting(hidId, inBuf). It should select the first or second validity byte from the id and test that single bit. That keeps the bit layout in one place. The reset test should assert that setting 8 reads its default, 1.